In xueshengdianyuan048, the loop that resets the scale of every child under a found object names its loop variable item2. That name says nothing about what it holds and makes the scene-setup code harder to read. It should be renamed to a descriptive one with no change in behaviour.

Right now the block looks up an object through GameObject.Find with a LanguagePack string. It iterates over that object's transform and sets localScale to (1, 1, 1) on each child, naming the iteration variable item2. A numbered "item2" suggests a sibling "item1" and hides what the variable is, which is simply a child transform. Renaming it to child states that meaning directly. That matches the same cleanup in the keyboard-overlay loops of InputFieldMagnger and the nested arrow loops of phy_velverio_003_jiantou.

This is a pure rename inside the foreach scope, so I only need to make sure child does not shadow or clash with another local or field in the enclosing method. That is worth a quick check before building. The lookup, the iteration order and the scale value all stay the same. There is no new behaviour to test, so a compile plus a quick run of the scene is enough to confirm that the children still reset to unit scale.